Account tier state is split across two places with two different tier enums, so a revocation or a failed subscription check can drop one to Free while the effects gating still reads the other. The effects system should follow the same account tier everywhere.

Right now this file's fallback paths call PremiumFeatureManager.SetTier(AccountFeatureTier.Free): the failure catch in ApplyAuthoritativeSubscriptionForRole, and both the no-manager branch and the catch in RevokeAccountSubscriptionAuthority. Meanwhile FxManager keeps its own CurrentTier typed as FxFeatureTier, and its premium check compares against FxFeatureTier.Premium and Developer. The window's OnClosed path sets that separate value. Two stores with two enums can disagree. Having FxManager read through to PremiumFeatureManager, or mirroring writes into both, would still leave two sources of truth. So I am retyping FxManager's tier to AccountFeatureTier and pointing these fallbacks at FxManager.SetFeatureTier.

The branch that goes through a manager still needs a look, to confirm it ends up updating FxManager. Any remaining callers of PremiumFeatureManager.SetTier or FxFeatureTier have to move over. A test should check that after a revocation or a thrown exception, FxManager.CurrentTier is Free.